Each guarded action variant carries its own identical copy of the check that asks the execution context's can-execute condition whether the action may run. Keeping these copies in step is error-prone. The check should exist once, shared by every action, and behave exactly as it does today.

Today `CanRun` appears separately in the action class in this file, in `GuardedAction<TParameter>` and in `GuardedResultAction<TParameter, TResult>`, each with the same body. It returns true when there is no `ExecutionContext`. It also returns true when the context holds no `Func<bool>` under `ExecutionContextKeys.CanExecute`. Otherwise it returns whatever that func returns. `ActionBase` derives from `ExecutionContextHolder`, so it has access to the context, and the guarded variants probably derive from it. That makes it the natural single home. A static helper or extension method would also work, but a protected member on the base class lets every existing `CanRun()` call compile unchanged.

I make `ActionBase` partial and add `CanRun` in a partial section in this file. Then I delete the copies and drop the `System` and `ExecutionContextInfrastructure` usings that only those copies needed. The doc comment on `GuardedAction<TParameter>` should stop listing the check. I still need to look for other subclasses that define their own `CanRun`, which would now hide the base member. Tests should pin four cases: a null context gives true, a missing key gives true, a func returning false gives false, and a func returning true gives true.